The method that locates PmBridge.dll from the registry uses local variables called patch1 and patch2. Those names say nothing about what the variables hold, so the lookup is hard to read and easy to misread. They should get names that describe their contents. Behaviour, log messages and the return value must stay exactly as they are.

The method reads a registry value with regKey.GetValue(value) and casts it to string. That value is the install folder, with no trailing backslash. The method then appends append, which starts with a backslash, to build the full path to PmBridge.dll. Along the way it logs through AppendSummary and returns null when the value or the file is missing. The two locals are named patch1 and patch2. The word "patch" is misleading here, and the numbering suggests two versions of the same thing when they are really a folder and a file path. I'm renaming them to installFolder and dllPath, which match the existing comment about the folder and the log text about the resolved path.

This is a pure rename. The null check, the concatenation, the File.Exists branch and every logged string stay as they are. Both locals are method-scoped, so nothing outside needs updating. A test should check that the logged messages and the returned path are unchanged for the cases of a missing value, a missing file and an existing file.